The SMS test in SettingsTests, along with several tests in other suites, writes fixed calendar dates such as mid-June 2026 into receipts, attendance, book issues and ledger entries. Those dates may not fall inside the financial year that the test session logs into. That ties the tests to one particular year, and they can break or pass only by luck when the year or its start date changes. The tests should take their dates from the logged-in session's year, so they stay correct whichever year is active.

In the SettingsTests SMS test, the Feesreceipt_Header row is inserted with the literal date '2026-06-15'. The Studentattendance_Body row uses '2026-06-16'. The assertion then expects the absence message text "Meena is absent on 16/06/2026". The receipt SMS line does not include a date, so only the attendance message depends on the hard-coded value. The dates say nothing about which financial year the session is in. If that year does not cover June 2026, the code that looks up records for the SMS may filter them out by period, or the fixture simply stops meaning what it should.

I'll pass the dates as parameters, like the other values these Db.Exec calls already bind. I'll take the value from Session.YearStart(), so every row sits inside the active year. I could also write a different literal or compute the date from today. A literal just moves the same problem somewhere else. Today's date may fall outside the logged-in year. YearStart is the boundary the session defines, so it is the natural anchor.

The expected absence text then has to be built from Session.YearStart().ToString("dd/MM/yyyy"), not typed as a fixed string. That keeps checking the dd/MM/yyyy formatting, which is the part of the message the test actually pins down. Using the same date for the receipt and the attendance row does no harm here, because each row is looked up by VNo or student.

The same fix applies to other suites that hard-code dates. PrintTests needs it for receipt dates and the book-return date, now YearStart plus seven days. ReportsTests needs it too, and there the excluded receipt moves to the day before YearStart. CertificatesTests also needs it for admission and fee start dates and for the TC dialog dates.